The game test helpers repeat the same screen-parsing code in several places. Each time a test needs an object's line from the engine's screen dump, it splits the dump on newlines, finds the line by name and optionally by row, then splits that line on spaces and parses the coordinates with the invariant culture. The copies differ slightly from one another, and one of them rebuilds a line only to parse it again. This makes the tests harder to read and easy to get subtly wrong. Finding an object's line and reading its position should each happen in one place, and the tests should keep behaving exactly as they do now.

Right now `ClickOn` searches `Engine.Show()` for the first line that starts with "object " plus the name plus a space, and that, when a row is given, ends with a space plus that y. It splits the line and parses fields 2 and 3 as floats. The white-tap test repeats that same search inline to read the x of the white tile at row "-1.25". The scroll test picks the lowest buttonBlack line above -2. It splits that line into an array, parses element 2 by hand, and then joins the array back into a string so it can call `Y`. Only `Y` exists as a shared parser, so the x parsing is duplicated and the join is awkward.

I'll add a `Line(name, y)` helper that holds the name-and-row search, and a static `X(line)` next to `Y(line)`. `ClickOn` becomes `Line` followed by `Click(X, Y)`. The white-tap test calls `Line` and still takes field 2 as a raw string. That matters because it later builds an expected "object buttonWrong(Clone) <x> -1.25" line, and parsing and re-formatting the float could change the text. The scroll test keeps its own Where/OrderBy query, because it filters on a numeric Y range rather than an exact row suffix and so doesn't fit `Line`. It just keeps the line as a string and calls `X` and `Y` on it.

Edge cases stay as before. `First` still throws when nothing matches. The trailing space after the name still keeps "buttonWhite(Clone)" from matching longer names. The scroll query still uses its looser prefix "object buttonBlack" without the trailing space. `Y` itself is unchanged. No new test is needed. The existing tap, scroll and white-tap tests already cover these helpers, and they should pass unchanged.